The drawing-tool enum's "no tool" value is called `None`, but everywhere it is used it means crosshair or idle mode. The Crosshair menu even uses `None`'s icon. Rename that value after the crosshair mode it represents, so code and menus say the same thing, without changing any behaviour.

In this file, `None` does two jobs. `HandleCrosshairMove` checks `_drawingOverlay is { Tool: not ChartDrawingTool.None }` to force the crosshair on while a real tool is active. A middle-button press calls `SelectDrawingTool(ChartDrawingTool.None)` to toggle the crosshair. `SelectDrawingTool` treats `None` as "toggle crosshair", and the floating window builds its "Crosshair" menu entry from `DrawingIcon(ChartDrawingTool.None)`. So the value really means crosshair or idle, and reading `None` hides that. I rename the member to `Crosshair` rather than adding a separate value beside `None`. A second value would force every check to handle two idle states.

This must be a pure rename. Every `Tool == None` or `not None` check keeps the same meaning. That includes `SetTool`'s early return and `IsLive`. It also includes the Escape and Alt+C handlers, the floating window's Esc handling, and the `ChartDrawingMenus` and icon lookup, which still need a look. Comments such as "Choosing None toggles the crosshair" probably need rewording. Tests should pin down that nothing changes. Alt+C and middle-click still toggle the crosshair. Escape is consumed only when the crosshair is showing or a real tool is active. Choosing a real tool turns the crosshair off.